In the tree view setup code, a local list that tracks sibling nodes for index calculation is named with the "m" prefix reserved for member fields. This misleads readers into thinking it is class state. Rename it so it clearly reads as a local, with behaviour unchanged.

The method that builds the tree view declares a local, mSiblingNodesForIndex, which collects EnhancedTreeNode siblings so indices can be computed correctly even when root menu parameters are not visible. It is created once before the loop over mParameterManager.DeviceInstances and passed into every CreateNodes call, so it accumulates across all device instances. Its "m" prefix matches real fields in the class such as mTreeView, mParameterManager and mParameterUIViewModel. That makes it look like shared state, which is confusing given that sharing across devices is exactly what a reader needs to reason about.

I'll rename it to siblingNodesForIndex at its declaration and at the one place it is used. I'm keeping the scope, the single allocation before the loop, and the argument order the same, so nothing behaves differently. Because the variable is local, no other code depends on its name. Existing tree-building tests should still pass without edits.